Setting an image's type to THUMBNAIL does not stick. The setter stores the same Object/Type pair as HEADSHOT, so the image reads back as HEADSHOT. Thumbnails need to round-trip as thumbnails so callers can tell a thumbnail from a headshot.

Today the ImageTypes setter sends both HEADSHOT and THUMBNAIL through one branch. That branch sets Object to 1 and Type to 0, and then sets ObjectType and DataType wrappers with IDs 1 and 0. The existing comment admits the problem: THUMBNAIL stores the pair (1, 0), so the getter reads it back as HEADSHOT. The fix is to keep Object at 1 and store Type 1 for THUMBNAIL, so its pair becomes (1, 1). I want to keep the shared branch rather than split it, because Object and the ObjectType wrapper are the same for both.

The DataType wrapper writes Type again, so its ID must follow the same value. Taking the ID from this.Type keeps the two writes consistent instead of hard-coding a second conditional. I still need to check that the getter maps (1, 1) to THUMBNAIL, which is probably the case but should be confirmed. A test should set THUMBNAIL and read back THUMBNAIL. It should also check that HEADSHOT still round-trips as (1, 0).